When the example host runs under Mono, a message box raised by an event that is replayed from the command line while the add-in's splash window is still open stops the splash's timer. The splash then never closes, and the run stalls. Events should only be replayed after the splash has closed on its own, so that runs under Mono finish reliably.

Right now the example host calls EA_FileOpen and goes straight into the loop over args.Skip(1), firing menu and other events. Only at the end does it spin on Application.OpenForms.Count > 0, calling Application.DoEvents and Thread.Sleep(50), before EA_Disconnect. So an event handler that shows a message box can run while the splash opened by EA_FileOpen is still up. Under Mono, that modal message box stops the splash's timer, and the splash can no longer close itself.

The smallest fix is to pull the existing wait loop out into a helper and also call it right after EA_FileOpen, before any arguments are processed. I keep the final call before EA_Disconnect so that forms opened by the events are still drained. I'll add a comment saying why the first wait is needed. One edge case: if some form never closes, the host blocks forever at the first wait just as it already does at the end. A manual run under Mono with an argument that shows a message box should confirm that the splash closes first and that the run exits with 0.